The telegram argument classes in icw2erdia, icw2meta, icw2bp and others declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. So code that holds them through their shared base type probably never reaches their own serialization logic. They should take part in normal polymorphic dispatch.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same signatures, as seems to be the plan, a derived virtual only hides them. A call through a base-typed reference would run the base version and skip each class's telegram reading and writing, and the compiler would only warn about hiding. I mark every one of these methods override. An override only compiles if the base declares matching virtual or abstract members, so the base change has to land with this, and every class that implements the trio needs the same edit. Adding new instead would keep the broken dispatch. The method bodies stay as they are, including the early return when the argument is not a SrvMemTelegram. A test should call Marshal and Unmarshal through a base-typed reference and confirm that the values round-trip.